When a child finishes a puzzle, the completion is marked only by the Next button appearing and the animal's sound. There is no visual celebration. The finish should also show a burst of particles in red and green colors, so completing a puzzle feels rewarding.

The completion test in PuzzleTests drags all four pieces home, waits, takes a screen dump, taps the puzzle, and checks the output. It asserts the Puzzle Completion line, the AdMan AfterPlay notification, OnPuzzleCompleted with the fox name, the "Page1 Next [" entry, the "Audio: fox" line after the tap, and that the puzzle box moves down by more than 15. Nothing reports any particle effect, because the game does not spawn one on completion. I will add a particle burst when the puzzle completes, and the screen dump will need to report it.

The test should pin the colors, not just the presence of the effect. So I extend the existing Shows call to expect "Particles: " followed by Red and also by Green. Red and Green are probably constants already used elsewhere in the tests for color output. That means the screen dump code has to write a "Particles:" line for each active emitter with its color, formatted the same way those constants are. A dump after "wait 9" must still include the emitters, so they have to last at least that long or be logged as the screen is captured. I still need to check how long the emitters stay alive before I rely on that.